The test that renders a form INI into a PDF is only a debugging probe. It writes the result to a fixed temporary path, prints the fields, page content and INI to the console, and checks nothing, so a broken renderer still passes. It should check the result: where each field sits, its value and options, the submit target, the text and shapes drawn on the page, and what gets written back to the form INI. There should also be a test for what the public form call does when the product is unlicensed: it refuses, logs the reason and still stamps the form INI with an ID.

Right now RenderFieldsDrawsTheFormIni sets up the usual fixtures, creates a SelravioPDFNewLib page of 400 by 500 and calls the private RenderFields by reflection. After that it only looks at the output. It saves the bytes to /tmp/ib/render.pdf, prints every AcroField name, value and position, dumps page 1's content stream decoded as Windows-1252, and prints the INI. That was useful for seeing what the renderer produces. As a test it can't fail unless something throws, and it writes to a directory that may not exist on another machine. Now that I know what correct output looks like, I want to turn what it printed into assertions and remove the file write and the console output.

For positions I'll add a small shared helper, Positions. It maps each field name to its GetFieldPositions array joined with commas (page, left, bottom, right, top), so I can compare the whole form with one dictionary. A single assertion like that also catches extra or missing fields. The radio group "pay" has two widgets, so its entry holds two position sets one after the other. "size" comes with a "size_invisible" companion at the same rectangle, and the dictionary makes both of those visible. Values get checked together: Jane, Yes, card and M. The list options of "size" are checked through GetListOptionExport. For the submit button I follow the first widget's action dictionary down to the file spec string and compare the URL, including id=U1, which is the unique ID I pass in.

For the drawn content I search the decoded stream for fragments. These are the text block pieces, the label, the captions next to the check box and radio buttons, the line as a move/line pair split by a line feed, and the box as a re operator. I deliberately use Contains and not a full match, so that changes in operator order or graphics state don't break the test while missing drawing still does. The "( form)Tj" fragment depends on how the text gets split into runs, and I accept that.

RenderFields also writes back to the INI. Unnamed fields get generated names, and fields without a group get their own. So I read the INI again and check that section 2's groupid is "customer" and that section 4's title is eight lowercase hex digits, which is as precise as I can be about a generated name. I also drop the two extra True arguments to INIDatei so the test uses the plain constructor. I should still check that the defaults behave the same for this form.

The second test covers GetPDFForm itself. Under the evaluation fixture the real entry point stops before rendering, and that path should be pinned. The expected behaviour is an empty result, no form.pdf on disk, exactly one event log entry containing "Product not licensed", and the ByRef uniqueID filled with 32 uppercase hex characters that also match Settings/UniqueID in the INI. I won't describe or depend on how the check decides. I only assert what a caller sees.

Reading the event log portably requires pointing MONO_EVENTLOG_TYPE at a local store inside the temporary folder. I'll save the previous value and restore it in a Finally block so other tests aren't affected. The Single call also makes sure nothing else logged during the call.